Creating a new network and saving a copy under a new name (Save As) each run their own duplicate-name check and show their own copy of the "A Neural Network with this name already exists." warning. The two should not be able to drift apart. Both should reject a name already in the list in exactly the same way and show the same warning. What the user sees should not change.

At present the New handler builds a local list from Networks() and counts entries whose Name equals frmNewNetwork.NetworkName. The Save As path calls Networks().Count(...) inline for the same check. Each shows the identical warning with MessageBoxButtons.OK and MessageBoxIcon.Warning and then returns. The duplication is the problem: changing the rule or the wording in one place leaves the other behind. I'll pull the check and the warning into one private helper, NameExists, which returns true after warning and false otherwise. Then both callers become "if (NameExists(name)) return;". I'm keeping the warning inside the helper rather than returning a bare bool because every caller wants the same message, and that message is the very thing I want kept in one place.

Behavior should stay the same. The empty-name check stays in each caller and still runs before the lookup, so an empty name never reaches the helper. The comparison is still exact, case-sensitive string equality, and it still happens before the file write in New and before Clone in Save As, so a rejected name leaves the list unchanged. Tests should pin down that a duplicate name is refused in both flows with the same warning and no list change, and that a unique name still proceeds.